In ApplyRepresentation, the second parameter is named `representation2`. Next to `representation`, that name does not say which object is the parsed DASH input and which is the CommonMediaFormat output being filled in. I want the output parameter renamed so its role is obvious, with no change in behaviour, so the method is easier to read and maintain.

ApplyRepresentation takes a DASH `Representation` and fills a `CommonMediaFormat.Representation` with its data. It sets bitrate from `bandwidth` and takes mediaInfo from the first stream's first representation. It then appends fragments in one of three ways: from a segmentList, from a segmentTemplate that has a segmentTimeline, or, when there is no segmentTemplate, by copying the fragments that came from the file's sidx. The two parameters are named `representation` and `representation2`, so a reader has to check the types to tell input from output. I'll rename the output to `converted` because it is the result of the conversion. I'll leave the input name alone so the method body changes as little as possible.

This is a pure rename of a local parameter. I need to update every use inside the method: the bitrate and mediaInfo assignments and the three places that add fragments. Callers pass the argument by position, so they are probably unaffected, though I should check for named arguments. Existing tests should pass unchanged, and no new test is needed.